The image-conversion and slider code in the Tally print form is hard to read and review. It is full of redundant casts and conversions, variables declared far from where they are used, values assigned and then immediately overwritten, unused buffers and counters, vague names like bitmap2 and buffer2, and a condition that compares the same string twice. I want this code tidied so the next person can follow the bitmap-to-printer conversion and the slider mapping without noise. Nothing the user or the printer sees may change: the same previews, the same hex strings, the same X and Y values.

The conversion path, which runs from ImagenBlancoNegroTally through the bit helpers and into the hex builders, works today, but it is buried in clutter. Locals like brightness, baseThreshold, height and bloques are declared at the top and assigned much later. Bytes pass through chains like Convert.ToByte((int) (value | mask)), where the operation already yields an int. The centered and 32bpp copies are called bitmap2 and bitmap3, and the packed output buffer is called buffer2. Some writes do nothing: bmd gets a new BitmapData() that LockBits replaces at once, and a counter is bumped in the reversal loop only to be reset to zero before the hex loop. The single-byte routine builds a one-element buffer and an empty text prefix that add nothing. In the slider handlers, label2 and label1 get a fixed text that is overwritten on the next line, and ajuste tests tipo == "MEDIA_CARTA" twice.

My aim is a purely mechanical cleanup. I declare each local where it is first assigned, drop casts that C# promotion already does, rename the temporary bitmaps and buffer to say what they hold (centered, argbCopy, packed), and delete the dead writes. I could go further and restructure the pixel loops or fold the two reversal loops into one helper, since the code clearly repeats itself. But that would change more than a reviewer can check by eye in a routine that feeds a printer, so I leave the structure alone.

Each simplification has to keep its overload and value. ancho / 8 is already int division, so the Convert.ToInt32 around it does nothing. Convert.ToInt32 and Convert.ToInt16 on escala * ancho still get a double. Color.FromArgb takes the bytes through implicit widening to int. Convert.ToString on a byte with base 16 picks the byte overload without the cast. Math.Pow accepts the byte index as a double. Setbit(0, bitIndex) takes a constant 0 that converts to byte. In the bit setter, mask ^ 0xFF is now an int instead of a byte, but mask is at most 0x80, so the complement fits in 0..255 and the AND with value is the same. In the reversal loops reversed is below 128 before each shift, so Convert.ToByte never overflows, just as before.

The slider maps need the same check. Convert.ToInt16 on trackBar1.Value + 8 or on 120 - trackBar2.Value gives the same number as plain int arithmetic, because these small slider values fit easily in a short. So the X strings ("05" for 1, "69" for 100) and the Y strings come out as before. The trackBar4 scale still divides by 100 in integer arithmetic. Removing the outer cast keeps that exactly as it is, and it probably deserves its own look later rather than a quiet change in a cleanup pass.

One edge I want to confirm is the removed fixed label texts. Setting Text twice fires TextChanged twice when each value differs from the text it replaces. Nothing should depend on that transient "X = 100" or "Y = 120", but I should check for handlers on those labels. Nothing outside this file needs to change, since every public signature (Setbit, ajuste, the hex builders) stays the same.

A test should pin down behaviour rather than structure. Convert a few fixed bitmaps before and after, including one whose width is not a multiple of 64 and one with a low width-to-height ratio, and compare the monochrome bitmap bytes and the hex strings. Also check the X and Y strings at the slider ends, and that ajuste still reacts to "MEDIA_CARTA".